The cable weight box on this form shows the wrong array's value. When I switch to array 1 it shows the cable weight I entered for array 2, and the other way round. The other fields, such as the single-point option, seem to load correctly, so only the cable weight is crossed. Because the weight is probably saved back from the box, editing another field can quietly store the wrong weight on an array. Each array's view should show its own cable weight, as "0" when it is zero and in the user's chosen units.

The form fills tbCableWeight in four places, across branches that load one array's settings or the other's. Each place first checks whether the stored weight is 0.0 and then writes "0". Otherwise it writes the raw value when nUnits is 1, or the value divided by lb2kg for any other units setting. In the branch that goes on to check bArr1Flown, the code reads CableWeight2. In the branch that goes on to check bArr2Flown, it reads CableWeight1. The two branches that lead into them have the same swap the other way. So the weight follows the wrong array while the nearby settings follow the right one. That points to the two variables having been crossed, not to a mix-up in which array is selected.

The fix is to exchange CableWeight1 and CableWeight2 in all four places: in the zero test, in the plain display and in the lb2kg conversion. The zero test has to move together with the display, or an array with a real weight could show "0" whenever the other array's weight is zero. I am keeping the existing branch layout and the nUnits handling as they are. Only the variable each block reads changes. I could instead rename the branches or restructure the code, but that is more change than this bug needs.

I still need to check the path that reads tbCableWeight back into storage. If that path was written to match the crossed display, fixing only the display would break saving, so both directions must use the same array-to-variable mapping. A test should give the two arrays different non-zero weights and open each array's view. It should confirm that each view shows its own weight with nUnits equal to 1 and converted by lb2kg otherwise. It should also cover one array at zero and the other non-zero, checking that "0" appears only for the zero array.